The construction-works entity in the data access layer still wires up relations named CongTrinhXayDungPhapLy, HangMucCongTrinhXayDung and LienKetCongTrinhXayDungThua, even though these relations are being dropped from the data model along with related ones on other entities. As long as the entity refers to them, the layer does not match the trimmed model and probably does not build. The entity should stop knowing about these three relations. Its remaining relations, such as LoaiCongEldaviaNhaCongTrinh, CongTrinhXayDungSauBienDong, DangKyCongTrinh and LienKetDiaChi, must keep working exactly as they do now.

Today this entity's SetRelatedEntity switches on the field name. For the many-to-one LoaiCongEldaviaNhaCongTrinh it calls the setup-sync helper. For the one-to-many relations it casts the related entity and adds it to the matching collection. UnsetRelatedEntity mirrors this: it calls the desetup helper for the many-to-one side and PerformRelatedEntityRemoval for each collection. Among those collection cases are CongTrinhXayDungPhapLy, HangMucCongTrinhXayDung and LienKetCongTrinhXayDungThua, and each names a collection property and an entity type.

The model is shedding these relations across several entities. One entity loses its whole SetRelatedEntity/UnsetRelatedEntity override for HangMucCongTrinhXayDung. The land-parcel-style entity drops LienKetCongTrinhXayDungThua among many others. The certificate-style entity drops CongTrinhXayDungPhapLy. Once the collection properties and entity classes go, these switch cases would not compile, so they have to go too.

I am deleting the cases outright rather than keeping them as empty branches. A field name that no case matches already falls through to the default branch, which does nothing, so the switch handles the dropped names without any placeholder code. I am keeping the order and bodies of every remaining case untouched, so LoaiCongEldaviaNhaCongTrinh, CongTrinhXayDungSauBienDong, DangKyCongTrinh and LienKetDiaChi behave as before. One consequence to note: a caller that still passes one of the removed names now gets a silent no-op where the entity used to be added to or removed from a collection. That is acceptable only if nothing still passes those names, and I need to search for callers.

The rest of this entity probably still mentions the three relations, and those mentions need a look. That includes the collection properties and their backing fields, the prefetch-path and relation getters, the lists of member entity collections and related data, serialization in the constructor and GetObjectData, and the static field metadata. The relation and factory classes elsewhere in the layer also need checking. A test should confirm the layer builds. It should also check that setting and unsetting the remaining relations still adds to and removes from their collections, and that prefetching the remaining relations works.